Playback tuning numbers are scattered as bare literals across the player windows: the "nearly finished, start over" margin in PlayerWindow's resume logic, the skip step, and the hold-back from the live edge. They should live in one shared place, so the resume and watched-tail behaviour stays consistent and can be tuned once.

In PlayerWindow, when a new MediaPlayer is created, the resume position is taken from the item's PositionSeconds if that is above 5. It is used only when there is no duration, or when the position is more than 30 seconds before the end. Otherwise playback starts from 0. That 30 is a bare literal. Other code probably decides whether an item counts as watched using its own tail margin, and the two can drift apart. StreamPlayerWindow has the same problem with its hard-coded 10-second skips and 3-second live hold-back, so I'm moving all of these onto a shared StreamPlayback class and referencing StreamPlayback.WatchedTailSeconds here.

I'm keeping the condition's shape and comparison exactly as they are. Only the margin's source changes, and its value should stay at 30 so current behaviour doesn't shift. The "> 5" floor stays a literal for now. Other places that decide "finished" still need a look so they use the same constant. A test should pin down the cases near the boundary: at exactly end minus the margin, playback restarts from 0, and just under it, playback resumes. It should also check that a null duration always resumes when the position is above 5.